The binary image and grid point types expose their basic members under unclear names: bmsh and bmsi for the dimensions, azpy and azqh for fetching a row or column, and bmtu for the empty point. Code in the region labeler, the edge pairing and the recognizers is hard to read and review because of this. Callers should use readable names for width, height, row access, column access and the empty point, with no change in behaviour.

RegionLabeler.Select reads the image dimensions through bmsh and bmsi and fetches each scanline with azpy. Region's transition counting uses azpy for rows and azqh for columns. EdgePair resets top and bottom to GridPoint.bmtu. From how these are used, bmsh is the width, bmsi the height, azpy(y) a row, azqh(x) a column, and bmtu the empty point. I am switching this file to the readable members Width, Height, GetRow, GetColumn and GridPoint.Empty. This is a rename only. The loops, the bounds (y < height, top through bottom, left through right) and the row and column indexing stay exactly as they are.

I am not adding wrapper aliases beside the old names, because two names for one member is worse than one. That means every caller has to move at the same time. The other users I know of are ContourTracer2, StrokeRecognizer, StitchPlanner and AztecReader. The recognizers also use bmuc for the image, which is becoming Image. I still need to search the rest of the project for any leftover uses, or the build will break. I am leaving the other unclear names here, such as azvm, bciw, bacq and bacn, for a later change. Existing recognition tests should give identical results, and that is the check that matters. A small test should also confirm that GetRow and GetColumn return the same bits as before for a known image.